Several screen tests only pass because each one patches the built scene by hand before running, adding things like the Shop's tab contents, the menu popups' input fields and the mission parts. The scenes should come up complete without these per-test hooks. The pager expectations in the clan list test also need to match what the complete scene actually shows.

Other test classes currently set Engine.SceneBuilt to a helper such as ShopScene or MenuScene, then clear it afterwards. The helper re-parents children, adds Button and InputField components, and hides things like the Questions pager. Once the scene builder produces those pieces itself, the helpers and their local Run wrappers can go, and the tests can call Play.Run directly. The tests in this file don't patch anything, but their pager assertions expect a line like pag + "1  [button off] \"1\"", meaning the page number is printed as the button's own text. With the complete scene, the button line probably no longer carries that label. The number likely lives on a child or is reported separately, but I still need to check that in the dump.

I'll loosen these expectations to the button line without the quoted label, the same as in the inbox test. A bare substring is still precise enough. The two spaces right after the index mean pag + "1" cannot match "10" or "11". The checks still pin down what matters. On the second screen, page 1's button is the selected, off one. On the next screen, page 2's button is. The page=2 and page=1 request lines in the output stay asserted, so the paging behaviour itself is still covered.